Several shared enums carry duplicate alias members. AuditLogMessageItems has names like PrimaryGuid and LogMessageBuffer, and ObjectEditOperation has names like Add, Delete, AddReference and DeleteReference. They exist only because different callers preferred different words, and they make it unclear which name is the real one. The aliases are being dropped so each value has one name. The audit-log helpers that fill the logInfo array still use the alias names, so they will stop compiling. They need to use the canonical names, and the audit entries they produce must stay exactly the same.

The helpers in this class build an audit log entry as an object array indexed by AuditLogMessageItems. SetPrimaryObjectInfo and SetSecondaryObjectInfo first reset their slots to empty values: Guid.Empty, empty strings and a zero partition ID. When a data object is given, they then fill in its identifier Guid, its name property and its runtime type. The aggregate adjustment copies the primary slots into the secondary ones before making the parent the primary object. AdjustReferenceInfo reads the edit operation out of the array, rewrites it to a reference variant, and stores a formatted id in the message slot. Every one of these reads and writes except the partition slots goes through an alias member: PrimaryGuid, PrimaryName, PrimaryType, their Secondary counterparts, ObjectEditOperation and LogMessageBuffer.

The enum definitions are losing those aliases. The AuditLogMessageItems comment says these names were the ones "088's audit helpers give the items", and ObjectEditOperation drops Add, Delete, AddReference, DeleteReference and similar names. Once they are gone, this file cannot compile. Each alias was declared as equal to its canonical member, for example PrimaryGuid = PrimaryObjectIdentity and LogMessageBuffer = FormatterID. So replacing every alias with its target keeps every array index the same. The logInfo layout does not change, and neither do the columns the log viewer reads.

I could keep a private set of constants or a local mapping so the old names survive in this file. That would only move the duplication somewhere else, which is what the cleanup is meant to remove. The viewer-side query code already refers to PrimaryObjectIdentity and SecondaryObjectIdentity by those names, so using the same names here is more consistent. I'll also update the usage example in the class documentation so it lists PrimaryObjectIdentity, PrimaryObjectName and PrimaryObjectType, and doesn't send readers to names that no longer exist.

AdjustReferenceInfo needs the most care, because its aliases hide what the comparisons actually test. Add was ReferenceAdded, AddReference was also ReferenceAdded, Delete was ObjectDeleted, and DeleteReference was ReferenceRemoved. Written out in canonical names, the first branch checks for ReferenceAdded and writes ReferenceAdded back, which changes nothing. The second branch turns ObjectDeleted into ReferenceRemoved. I'll translate both branches exactly, so behaviour is identical and a pure rename stays a pure rename. The first branch now plainly does nothing. Whether it was meant to map ObjectCreated to ReferenceAdded is unclear, and that deserves its own look rather than being mixed into this change. The formatted id is still built from the edit operation read as a string, using 1000100. Since the operation is read by the same value as before, the string passed to FormatId does not change either.

Other files that use these aliases will fail to compile in the same way. Those include anything else using ObjectEditOperation, DataServiceObjectAccess, provisioning outcomes and the master/satellite role names. Each one needs the same one-to-one substitution. The compiler will find every remaining use, which makes this safer than a text search. After the build is clean, I'd still search for any alias names that appear in strings or reflection, because the compiler won't catch those.

A test should pin down the array contents rather than the names. After SetPrimaryObjectInfo with a null object, the identity slot holds Guid.Empty, the name and type slots hold empty strings, and the partition ID is 0. With a real object, those slots hold its Guid, name and type. For the aggregate case, the child's values end up in the secondary slots. AdjustReferenceInfo should turn ObjectDeleted into ReferenceRemoved, leave ReferenceAdded as it is, and always fill the FormatterID slot.